The daily online-reward panel (FuLiPartOnlineLogic) has nowhere to keep the lottery state. When the server answers an online draw, the client discards the result and never learns how many steps have been drawn today. The panel needs that state so it can show the current count and the latest draw.

Today FuLiPartOnlineLogic only wires up its close button, and OnCloseBtnClick just calls CloseByPublicUI. It keeps no state about the online draw. The step count already lives in Global.Data.MyHuoDongData.EveryDayOnLineAwardStep, so I don't want to track a second copy by hand. Instead I'll add a method that re-reads the step count from there into a public m_ChouJiangStep field. A separate handler will take an MUSocketConnectEventArgs, store e.fields unchanged as m_LastResult, and then recompute the step. I'm keeping the fields raw rather than parsing them, because nothing I'm writing yet depends on their layout. That matches how other managers in this batch keep unparsed data.

MyHuoDongData may still be null when a result arrives, so in that case the step falls back to 0. I need to bring in the Network and Logic namespaces. The command dispatcher that routes the response here still needs a check. A test should confirm that the step mirrors EveryDayOnLineAwardStep, that it is 0 when the data is null, and that the fields are kept as they arrive.